The cheat-key handler's optional parameter is misspelled as "fromSpecical". This makes it awkward to read and easy to get wrong when callers pass it as a named argument. It should be spelled "fromSpecial", with the cheat-sequence behaviour left exactly as it is.

HandleCheatKey takes an optional boolean, currently named fromSpecical, that marks a call as coming from the special button. When the flag is false and F2 was not pressed this frame, the method handles the reset timing and returns. When the flag is true, it sets special. In both other cases it bumps mainKeyClicked. The parameter's name appears in the signature, the early-exit condition and the check that sets special. I am renaming all three uses together, so the logic stays the same and only the spelling changes.

Positional callers keep working. Any caller that passes the argument by name, as fromSpecical:, will stop compiling, so I still need to search the project for that spelling and update those call sites. Code outside this file probably is the main risk. A test needs to confirm only that calling with the special flag still sets special and counts as a press, and that the project builds.